Calls to the list helper class `NORMETOList` across the CCD-building code in `normeto.libs` need to move to `ValneVo`. The old helpers are referenced through a tangle of `NORMETO*` namespace imports that are being dropped. This file still calls `NORMETOList` to build template ID arrays for the diagnosis act and observation, and to guard the reference lookup helpers against null or empty lists. These calls should resolve through the consolidated helper, as the other files now do. Behaviour has to stay the same: same template IDs, same null returns, same early exits.

This file builds the diagnosis sub-act and sub-observation. It assigns `templateId` from `NORMETOList.ToArray` over the lists returned by `diagnosis_sub_act_templateId()` and `diagnosis_sub_observation_templateId()`. It also has three `Reference` helpers that start with `!NORMETOList.NotNullOrEmpty(referenceList)`. `ReferenceForColumnIndex` returns null when that check fails or the index is negative. `SetIndexForAll` returns early under the same conditions. `GetForLinkIndex` checks only the list, so a negative link index is still searched for, as its summary says.

The need comes from cleanup elsewhere. Sibling files are losing their `NORMETOLists`, `NORMETO_List` and similar imports, and their calls now go to `ValneVo.NotNullOrEmpty`, `ValneVo.ToArray`, `ValneVo.Add`, `ValneVo.AddRange` and `ValneVo.getCount`. Once those imports are gone, `NORMETOList` probably stops resolving here, so this file has to follow.

I could keep the old name alive with a `using` alias or a forwarding shim. That would leave two names for the same helpers, which works against the consolidation. The direct rename is mechanical and matches what the other files do. I keep each call site's shape, arguments and surrounding conditions the same. The `< 0` bound checks and the `HasValue` tests stay untouched. The file's own `using` lines still need a look, in case they import a namespace that no longer exists.

What matters is that `ValneVo.NotNullOrEmpty` and `ValneVo.ToArray` have the same meaning as the old helpers. `NotNullOrEmpty` must treat both null and empty lists as false. `ToArray` must handle whatever the template-ID builders return, possibly including null, the way the old one did. I still have to confirm that against the `ValneVo` implementation.

Tests should cover these cases:
- `ReferenceForColumnIndex` and `GetForLinkIndex` return null for both a null list and an empty list.
- `SetIndexForAll` leaves every reference unchanged for a negative link index.
- `GetForLinkIndex` still finds a reference whose link index is negative.
- The diagnosis act and observation carry the expected template IDs in order.